The three-state filter settings in the task filter (leaf task, resource and BIM-link visibility) are compared against state names that differ from place to place. One place says "Hide", another "Disregard", another "True", another "None", and it is hard to tell which of the three states each one means. I want one consistent set of names across the task filter and the Gantt/timeline code, so each check reads plainly. The filter behaviour must not change. The file should also stop relying on a few small convenience helpers where a plain expression works.

Right now the filter code checks `ThreePhaseState` against a mix of names. `GatherAllFilteredTasks` treats `LeafTaskVisibility == Hide` as "leaf tasks hidden, list ancestors unfiltered". The BIM-link handler skips a rebuild when its visibility is `Disregard`, and the resource handler does so when its visibility is `Disregard` and the resource search is inactive. Elsewhere, `None` picks the hierarchical Gantt layout and `True` turns on leaf mode for labels. These are really three meanings: on, hidden and not applied. I'm settling on `Positive`, `Negative` and `Off`, and mapping each call site by meaning: `Hide` becomes `Negative`, `Disregard` and `None` become `Off`, `True` becomes `Positive`. The comments that name a state need the same update, like the hierarchical-layout summary that now says `Off`. Any other user of the old names in the project still needs a look, so that nothing keeps compiling against a stale alias.

While I'm in here, I'm replacing two helper idioms with direct code. `OnProgrammePdsFieldsChanged` becomes `PdsFilterValues?.Count > 0`. A null list gives a lifted comparison of false, so null and empty both still leave `CanPdsFilter` false, which matches the old negated `IsNullOrEmpty`. The constructor's out-parameter `Injector.Resolve(out ProgrammeDataEventController)` becomes a plain assignment from `Resolve<IProgrammeDataEventController>()`. That works the same for a readonly field in a constructor and makes the resolved type explicit.

None of this should change behaviour, so tests should pin down the current outcomes under the new names. With `IgnoreParentVisibility` set and leaf visibility `Negative`, ancestors are listed without filtering. A resource change must not trigger a rebuild when resource visibility is `Off` and the resource search is inactive, and must trigger one otherwise. Link assignment rebuilds only when BIM-link visibility isn't `Off`. `CanPdsFilter` must be false for both a null and an empty list, and true for a non-empty one.